The mission time formatter has redundant code: it casts an int that is already an int before converting it to text, and it stores the final "m:ss" string in a temporary variable only to return it. Simplify it so it reads cleanly, with identical output.

In this method, `seconds` is already an int, taken as `(int)newTimer % 60`. Yet `secondsStr` casts it to int a second time before calling `ToString`. The result is then assembled into `formattedTimeStr` and returned on the next line. Neither step does anything. This looks like the same noise I'm removing elsewhere in the codebase: redundant `ToString` calls on string keys, needless float casts, and declare-then-assign locals. I'll call `seconds.ToString()` directly and return the concatenation straight away.

The behaviour must not change. The minutes still come from `(int)(newTimer / 60)`. A single leading zero is still added when `seconds < 10`. The colon joins the two parts as before. Callers such as the mission description still get strings like "5:00" for 300 seconds. A test should pin 300 to "5:00", 65 to "1:05" and 0 to "0:00". It should also pin a fractional input like 59.9, which truncates to "0:59".